Out-of-range player HP and level values reach the save file unchanged: HP above 20 or a level like 12 gets stored as is. HP should stay within 0..20, and the level within 0 (the tutorial) to 9, else fall back to 1.

In the `Save` class, the `PlayerHp` setter tests `playerHp > -1 || playerHp < 21`. With `||` that is always true, so any value is assigned, and the clamping branch never runs. Even if it did, it compares the old stored field instead of the incoming value. The `Level` setter has the same stale-field mistake: it checks `level` rather than `value`. So while the current level is valid, any new level, such as 12, is accepted. The fix is to test `value` in both setters and use `&&` for HP. Negative HP then becomes 0, too-high HP becomes 20, and an invalid level keeps falling back to 1.

In the `SaveTests` test I set HP 25 and level 12 on a `PlayerManager`'s `saveLoad`, call `SaveByJson`, and read the file back. The saved values should be 20 and 1. Then I set HP -3 and level 0, which should save as 0 and 0. Level 0 checks that the lower bound still accepts the tutorial level.